Opening the store from the main menu and then closing it works with the store's back button, but closing it with the device back key does not reliably bring the menu back. Afterwards the store camera should be off, the 2D menu camera on, and the menu should respond normally. Pressing back in the store must never quit the game.

Today, when the menu opens the store, the coroutine in Principalmanager waits two frames and then enables storeCam, disables cam2d and plays the click. It does this in two places, and each place has two branches. This means the menu manager switches the 2D camera off, while the store side is what switches it back on when the store closes. My guess is that the back-key close path does not undo what Principalmanager did, so cam2d can end up in the wrong state. I don't want to add more camera restoring in Principalmanager's own escape handling. I'd rather have one owner of the switch, so I'll stop the menu from turning cam2d off.

Before I do that, I need to confirm that the store side really turns cam2d off when storeCam becomes active, because the test still expects cam2d to be disabled while the store is open. I also need to check that the same store side turns cam2d back on for both the back button and Escape.

The test should run four open/close cycles: two closed with BBack.clickMeEnd and two closed with Escape. After each close, it should check that storeCam is off and cam2d is on. At the end, tapping play at (0.5, 0.4) should request only selectMundoUNL, should not ask to quit, and should log no errors.